In the loop that gathers the base plugin's Items, Equipment and Buffs, two local names mislead. The variable for the single resolved "ROTA2.Plugin" type is called `types`, as if it held many. The buff's `BuffDef` is called `reference`, which says nothing about what it is. The names should describe their contents so the hook setup is easier to read and maintain. Behaviour must stay exactly the same.

This block resolves the base plugin's assembly through `Chainloader.PluginInfos[BaseGuid]`. It fetches the single type "ROTA2.Plugin" with throw-on-missing enabled. It then reads the static "Items", "Equipment" and "Buffs" fields through `AccessTools.Field`, skipping any that are null. For buffs it pulls the `BuffDef` field off each value and maps it to the translated Chinese name in `buffNames`. That type is stored in a variable named `types`, which suggests an array or collection, and the BuffDef lands in `reference`. Both names make a reader stop and check what they hold. I am renaming them to `basePlugin` and `buffDef`.

Both are locals, and each is used only within the next few lines. So the rename touches just the declaration and its uses inside the loop, and nothing outside this block depends on them. The Unity truthiness check on the BuffDef, the null-collection skip and the "last entry wins" assignment into `buffNames` all stay as they are. The surrounding comments still read correctly with the new names. A separate test is not really needed for a pure rename. The existing behaviour to protect is that `buffNames` and `activeTokens` fill up the same way, which a compile plus one load with the base plugin present confirms.